When a cashier keys an amount discount on a sale and then keys a different amount, the new value is stored but the sale total does not follow it: the displayed total still reflects the first discount until something else forces a recalculation. A second amount should replace the first and the total should update at once, as it does when the first discount is keyed. Separately, the head-office top-up lookup should have test coverage showing it returns the right rows for the till alone or for the till and its cashier.

In XsSetInfo, discounts keyed with dIsOnly are matched by spno, so there is at most one of each kind. When a matching discount already exists, the code overwrites its xsdj, raises XjZkEndChange("CHG", ...) and exits the sub. That early exit skips the recalculation the normal path presumably reaches, so the item changes but the totals stay stale. Keying "1" and then "2" through XJJEZK leaves the total at 8.85 when it should be 7.85. The fix is to call Me.EndChange("CHANGE") right after the CHG event and before Exit Sub. I keep the overwrite-in-place behaviour rather than removing and re-adding the discount, because the comment says longmc and dw keep their old values and listeners expect "CHG", not a remove and add. I update that comment to say the change now ends with new totals.

In the existing discount test I add the second key after the first and assert 7.85. The following XjQl step then needs its expected value moved from 8.8 to 7.8, because the rounding now applies to the lower total.

I also add a test for getFilldataTable. It points WcfSetupFile at the work folder, checks that an empty bccard gives no rows, then inserts rows that differ in No1, xz and czy. With "SKJ" it should return the two rows for the till that share date, kind and store, and it probably matches the till through No1 '0001'. With "SKY" it should narrow to the single row for cashier "001", which has a bcje of 50. Rows with the other kind and the other till must be excluded.